The controls example window needs two fixes. First, the timeline demo has no images for its selected state. When a user picks a trim marker or the trimmed range, the demo shows no visible change, so it does not show off that feature. Second, the scroll demo hangs one vertical and one horizontal bar on the same oversized panel inside a single window. It is hard to tell which bar does what, and the bars crowd each other. The demo should give each scroll bar its own window and content laid out along its axis, and the timeline should visibly highlight a selected trim.

Right now the example builds its TimelineControl with images for the slider pieces, the trim band, the current-position marker and the two trim markers. It sets nothing for the selected variants. ScrolledArea makes one 300×90 bordered Panel holding a 600×240 AdvancedTreeViewScrollPanel with eight long "(wide)" labels. It then skins an AdvancedVScrollBar and an AdvancedHScrollBar, points both at that same content, and brings both to the front inside the same window. Both bars end up layered over one small viewport.

The timeline is the easy part. I'll give it a light steel blue trim piece for the selected band. I'll also give it blue versions of the before and after trim triangles, the same size as the dim grey ones, so a selected marker reads as active. I haven't checked what the control draws when those selected images are null. Probably it just shows nothing different, which is why the demo looks inert.

For scrolling, I don't want to keep fiddling with one panel that serves two bars. Each bar should get its own window and content shaped for its direction. ScrolledArea becomes a plain 300×90 container with two 150×90 bordered windows side by side, one at x 0 and one at x 150. The vertical window gets content 140 wide and 240 tall, flowing top-down. The horizontal window gets content 420 wide and 80 tall, flowing left-to-right. Both windows fill with eight short "Item n" labels. The construction is identical apart from the bar, position, size and flow direction, so I'll pull it into a static helper that takes the AdvancedScrollBar base type. That means Skin must accept the base type too. It was already called with both concrete bars, so that is probably fine, but I'll confirm its signature. I also need FlowDirection to be settable on AdvancedTreeViewScrollPanel, which I should check before relying on it.

Sizing is the thing to watch. Each content panel is narrower or shorter than its window only along the cross axis. The 12-pixel bar plus the border may overlap the content edge slightly. That is acceptable for a demo, because BringToFront keeps the bar on top, but I'll check it visually. The example has no tests, so I'll check it by running it: each bar should scroll only its own list, and the grey and blue marker states should swap on selection.

This cleanup goes with a library fix in ImageTrackBar's vertical painting. There the active and filled segments were advancing the wrong coordinate. That fix gets a pixel test: a vertical 20×120 bar at value 50 should show blue fill at y 30, the red knob at y 60, and the grey channel at y 90. The test pins down that the fill runs down to the knob and the channel continues below it.